In the expression editor, when a record expression that is not itself a record component is selected, updating the menu state crashes with an invalid cast. Selecting such an expression should work without error, and "add record component" should be enabled only when a component can actually be added. Components without a record definition must not crash either.

The menu update block is entered when the selected item is either a RapidRecordComponent or a RapidRecordExpression. It computes _miRemRecComponent from the parent, then hard-casts the selection to RapidRecordComponent to read _rdd.Components and _selectedComponent. A plain RapidRecordExpression fails that cast and throws. Also, a component whose _rdd is null would throw a null reference when its Components are read.

I use an "as" cast first. If the selection is not a component, I judge the record expression by its first sub-expression via GetExpression(0), again with "as", so a non-component child simply yields null. I don't want to drop the RapidRecordExpression case, since the outer condition deliberately includes it. The enabled state then requires a non-null component, a non-null _rdd, non-null Components and no _selectedComponent. I should still check what GetExpression(0) does on an empty expression; if it throws rather than returning null, that needs a guard too. _miChangeDT stays tied to the remove item. Tests should cover selecting a record expression, a component with a null _rdd, and a component with a selected sub-component.